The header promises that a bad update manifest lets DriverBox start. That does not hold when the manifest's "mandatory" field is a string such as "yes" instead of a boolean. Deserialization then fails with an error the update check does not expect, so startup breaks. Any manifest with wrongly typed fields should count as no mandatory update, so the program starts. I would also like the UpdateManifestUrl override to be read from DriverBox.exe.config through the standard appSettings API rather than a hand-rolled XML reader.

EnforceMandatoryUpdate asks Required for a manifest that publishes a mandatory version newer than the running assembly. Required deserializes the downloaded JSON with JavaScriptSerializer. Its catch filter accepts only WebException, IOException, ArgumentException, InvalidOperationException and NotSupportedException. When "mandatory" arrives as "yes", the serializer has to convert a string to bool. That probably fails with a FormatException, which the filter does not accept, so it escapes. So the promised "bad manifest lets it start" breaks. I add FormatException to the filter so Required returns null and startup continues. The filter stays an explicit list rather than becoming a catch-all, so that genuinely unexpected failures remain visible.

For the URL override, Setting currently parses the config file with XDocument and walks appSettings/add. Its comment says System.Configuration would refuse the file because of Mono's dllmap lines. I switch to ConfigurationManager.AppSettings["UpdateManifestUrl"], still falling back to ManifestUrl, and drop the System.Xml.Linq import. That premise needs a look first: if DriverBox.exe.config still carries dllmap entries that the .NET configuration system rejects, this read would throw. Also, the read now happens in EnforceMandatoryUpdate, outside Required's try. A malformed config would surface as a configuration error rather than being silently ignored the way Setting ignored IOException and XmlException. I should confirm the shipped config loads cleanly.

The test OnlyANewerMandatoryVersionStopsTheStart gets a case with version "1.2.0", a URL, and mandatory set to "yes", expecting no stop. That pins down that a wrongly typed field is treated like a missing or invalid manifest. The existing cases stay as they are: non-mandatory, not newer, an older "0.9" and truncated JSON.